The engineer's auxiliary reactor screen sets its loop bounds from a stored count of aux systems, not from the UI elements that actually exist. If the two disagree, the screen can index past its label lists and break. Updating and clicking the aux system rows should stay within the labels the screen really has.

Today the update path and the mouse-click path both loop from 0 to numAuxSys. For each index they build a bit mask with 1 << i, test it against OptionalShipInfo.AuxConfig, and presumably then touch the per-system label lists. The update loop probably reads AllAuxSystemPowerLabel and the click loop AllAuxSystemPowerLabel_On. numAuxSys is a separate counter, so nothing ties it to how many labels were created. If it is larger than a list, indexing that list throws. If it is smaller, some rows never get updated or hit-tested.

I'll bound each loop by the Count of the list it indexes: AllAuxSystemPowerLabel in the update loop and AllAuxSystemPowerLabel_On in the click loop. I'm not clamping numAuxSys, because the list itself is the real limit on what can be indexed. I still need to check whether either loop body also indexes other lists, since those could be shorter than the one bounding the loop. A test should give the screen fewer labels than numAuxSys and confirm that neither the update nor the click handling throws.